The colour-group helpers IsRed, IsNeutral and IsXirallic can only be called as plain static methods. Callers should be able to write them fluently on the value itself, such as xyz.IsRed() or glint.IsXirallic(), to match the other conversion helpers. Behaviour must stay the same.

Today IsRed and IsNeutral take an XYZ and ask CVDColorGroupFinder.FindColorGroup for the group. IsXirallic takes a float glint25 and returns true only when it is strictly greater than 6.7. All three are internal static, so callers write the class name and pass the value in. I want them usable as extension methods. Marking the first parameter with `this` does that and leaves every existing static-style call compiling, so no call site is forced to change. This only works if the enclosing class is a non-nested static class, and I still need to check that. Rewriting callers to a wrapper type would be more churn for nothing.

Adding an extension on float is broad, since it appears on every float in scope. Because the method is internal, that noise stays inside the assembly, and I accept it. A test should pin the unchanged results. For IsXirallic, 6.7 gives false and any value just above it gives true. IsNeutral should agree with FindColorGroup returning Neutral, whether called statically or as an extension.